In the projectile-bounce code, the vector the bullet's velocity is reflected around is called `z`. That name reads like a Z coordinate, but the vector actually lies in the XY plane and points from the other model's centre to the bullet. It should be renamed so its purpose is clear to the next reader. Behaviour must not change.

Inside the nested loop over mini levels, models and instances, the code takes the XY offset between a bullet and the other model (`xPos`, `yPos`) and builds a vector from it with a zero Z component. It normalizes that vector and passes it to `Vector3.Reflect` as the normal, then negates the result and stores it as the new velocity. The vector is named `z`, which suggests a depth axis or a Z value. It is really the bounce normal in the XY plane. I'll rename it `bounceNormal` and update its one use in the Normalize call. The comment above it names the variable, so that has to change too. This is only a rename and the arithmetic stays the same.

The existing comment's warning still holds. A bullet with zero velocity, or one centred exactly on the other model, gives NaN after normalizing. I'm keeping that note unchanged rather than fixing it here. A separate cleanup in another file renames `x` to `activeMiniLevel` in the same spirit. Since nothing computes differently, a build check is enough. A bounce test should still give the same reflected direction at MaxSpeed.